In the draft entries editor, the journal row's cells need to behave as the editor already defines. Typing an account number on a line should set the VAT type that belongs to that account. An account number that is not on the account list should be reported with a message such as "Finanskonto 9999 findes ikke". Currency, currency amount and date changes should recalculate the same way, and rows should show the editor's styling and missing-field marks. The row has to use the editor's existing rules, not a second copy of them, so the two cannot drift apart.

The editor holds all the line logic as private members. SetAccount looks up the account and takes the VAT type from it unless the draft says otherwise. SetCurrencyAsync maps an unknown id or the default currency to null and fetches a rate. SetCurrencyAmount does nothing without a positive rate or a non-zero amount. SetDateAsync keeps the current date when the input does not parse, but still fetches the rate again. ActorCaption, RowClass and Missing decide what a row shows. The row markup is rendered as a child component, and today it only gets callbacks from the editor, such as OnPasteBlock and OnSelect. Because of that, the row's cells cannot reach these helpers.

One way is to add an EventCallback or Func parameter to the row for each helper. That would mean seven more parameters, and all of them would have to stay in step with the editor. Instead I will pass the editor itself to the row as one more attribute, next to OnSelect, and make these seven members internal. Internal opens them to the rest of the assembly only, not publicly, and the row calls straight into the single copy of the logic. I still need to check that the row component declares a parameter of the editor's type under the name I pass. I also need to check that the cells call these members rather than keeping any older local handling.

Several helpers depend on editor state, so they have to be called on the editor instance, never copied. Missing compares the line by reference with _new and returns an empty string for any other line, or when the line is blank or complete. RowClass and ActorCaption read the editor's fields, including _actorNames. SetCurrencyAsync and SetDateAsync are async. I need to confirm the row awaits them, and that the editor re-renders afterwards, since the new rate and amount live on the line the editor owns. Otherwise the row may show stale values until some other event causes a render.

The test should render the editor with one VAT type and one account that carries that VAT type, and an empty page of draft entries. Typing the account number into the account cell should make the VAT select show that VAT type's id. Typing an unknown number should make the markup contain "Finanskonto 9999 findes ikke". Together these check both the VAT lookup through SetAccount and the message for an account that is not on the list, end to end through the row.